The xUnit test methods across the SeltaVo test suite carry prefixes like J1_ through J24_ in front of their descriptive names. These numbers add noise to test listings and reports. The tests should be named only by the behaviour they describe.

Every [Fact] in these test classes starts with a J-number: J22 and J23 in the FinestWebView tests, J3 to J6 in the log tests, J7 and J8 for resources, and so on. The numbers are not sequential within every file. For example, the core tests run J1, J2, J9, J21, J24. The rest of each name already reads as a sentence saying what the test checks. The prefix adds nothing readable. It would also have to be kept in step by hand whenever tests are added or moved, and I can't see any ordering that depends on it. xUnit does not run tests in name order by default, so the prefix probably only affects how they sort in a listing.

I am only dropping the prefix and leaving the rest of each name and the test bodies as they are. Renaming the tests outright would lose their descriptive phrasing. I have to do this in every test file together so no J-numbered test is left behind. After the rename, no two tests in the same class should end up with the same name. Filters, CI settings or docs that refer to the old names still need a look. The test bodies are unchanged, so the same assertions should still pass under the new names.